The editor form carries a set of mouse event handlers that do nothing: a click and a double-click on the main text box, and double-clicks on the used/all lists for characters, locations and items. Their empty bodies suggest behaviour that does not exist and clutter the form code. They should go, with no change to how the editor behaves.

In this part of frmEditor, txtMain_Mouseclick and txtMain_MouseDoubleClick are wired to txtMain's MouseClick and MouseDoubleClick. Six more subs are wired to MouseDoubleclick on ListCharUsed, ListCharAll, ListLocUsed, ListLocAll, ListItemsUsed and ListItemsAll. Every one has an empty body, so the wiring runs but nothing happens. Someone reading the form could fairly expect double-clicking a character or location row to open it, and these stubs only feed that confusion. Deleting them is the smallest honest fix. Filling them in would mean designing new behaviour, which this task does not ask for. Because the bodies are empty, removing the subs and their Handles clauses cannot change what the user sees.

The point to check is that nothing else refers to these sub names: a direct call, an AddHandler, or a duplicate handler in another part of the partial class. I probably find none, but I should search. The controls' WithEvents declarations can stay as they are, since other handlers may still use them. I keep the removal to these eight mouse handlers. tsmHighlight_Click and frmEditor_MouseClick are a separate cleanup and stay as they are here. To verify, the project must still build. Clicking and double-clicking in the text box and in each of the six lists should then behave as it did before.